The interactive command driver for the game scene can click, type, toggle, run frames and show, but it cannot drag. Without a drag, the match's new joystick cannot be tried by hand. The driver should accept a drag of a panel path by a given offset. It should report when nothing can be dragged.

The command switch in Program handles click, type, toggle, frames, show and quit. Any other word falls to the default branch, which prints the command list. The match now has a Joystick that aims the main player's balls on OnDrag, from the press position to the current position. A click never produces that, so the driver needs a drag. I'll add a "drag" case. It uses the same Find on words[1] as the other commands, splits words[2] on a space into dx and dy, and hands them to StandIn.Drag as a Vector2. I'm relying on StandIn.Drag returning a bool for whether it found something to drag. That still needs a look in StandIn.

For edge cases: with no offset, or only one number, the line prints "nothing to drag" and nothing is sent. A false return from Drag prints the same message. float.Parse still throws on text that is not a number. Afterwards the command runs 10 frames, like click, and the default usage line gains the drag syntax. A test should pin down that a drag on the joystick sets the main player's ForceDir to the normalised offset.